The comments in the order-reading code of KaimonoToExcel are hard to follow. They talk about things like hu, mq, lh, hb, jy, jz, aE, x(), w() and b(), but no members with those names exist in the code. A reader has to guess which field or method each one means. Please make every comment use the actual names of the fields and methods it describes. Also clean up the needless casts in the ShowCurrentRow calls. Behaviour must stay exactly the same. The aim is that someone maintaining the Amazon paging and detail parsing can trust the comments.

The order-reading logic is dense. Paging refreshes HTML through RefreshPageHtmlAsync and stops when pageHtml comes back empty. ReadOrderDetailsAsync pulls an itemId out of the detail link, detects a repeated row by comparing currentRow with lastReadRow, and walks the detail text in txtHtml line by line. It writes amounts into dgv and moves currentRow to the last consecutive row that carries the same order number. The comments try to explain all of this, but they use names such as hb, jy, fw, ni, mq, lh, jz and aE, and the running totals are called lz, ma, ly, mk and mb. It is unclear what these names refer to, and none of them match anything in the class. A reader has to map each one by hand.

The fix is to rewrite each comment with the identifier the code really uses. From the code next to each comment, the mapping is mostly clear. hb is currentRow, jz is lastReadRow, and jy is detailItemId. fw is fetchShippingEnabled, ni is chk追跡, mq is txtHtml, lh is dgv, and hu is pageHtml. l() is RefreshPageHtmlAsync, and b(line, 5) is AmazonToHalfWidthWords(line, 5). aE is AmazonKeepItemUrl, and the stray "basePoint" is firstRow. The five totals become num請求金額, num配送料_手数料, num利用ポイント, numギフト券 and num割引. For x() and w() in the repeat-row branch, I will name CopyPageThreeTimesAsync and CopyPageTextAsync. Before I commit to that, I should check which copy method each branch actually calls, because the comment says the repeat path waits 3 seconds and uses a different copy routine.

I considered leaving the short names and adding a glossary at the top, but that keeps two vocabularies alive and still forces the reader to translate. Renaming in place is simpler, and it means each comment can be checked against the line right below it. While rewording, I will keep the facts each comment states exactly as they are. The detail item id is set only when all three conditions hold and otherwise keeps its old value. A missing separator makes the Substring length negative, which throws and clears detailItemId. The 3-7-7 digit pattern allows an optional leading D. In the worked example, rows 4, 5 and 6 match and row 7 differs, so currentRow ends at 6. If every remaining row matches, currentRow becomes dgv.Rows.Count - 1. A chargeAmount of -1 marks the row "詳細取得失敗", advances one row and leaves the totals alone.

The one real code change is replacing ShowCurrentRow(null, (DataGridViewCellEventArgs)null) with ShowCurrentRow(null, null) in the cancelled-order branch, the failed-detail branch and the success branch. This is only harmless if ShowCurrentRow has a single overload with two parameters. If another overload exists whose second parameter is a reference type, an untyped null would become ambiguous or bind to a different method. So I need to look at ShowCurrentRow's declarations before dropping the cast. If there is an overload, I keep the cast.

Beyond that one method call, nothing else should change. No logic, string literals, delays or row arithmetic are touched. Other files may have comments in the same style, and they would probably benefit from the same cleanup. That is a separate pass, though, and not part of this task.

As for verification, the main check is that the project still compiles with the bare null arguments, which confirms the overload question. A behavioural test, if one exists, should pin down things that could only break through the call change. A cancelled order should still write 0 to 小計, set "キャンセル済み" and advance one row. A failed parse should set "詳細取得失敗" and advance one row. A successful parse should still call AmazonKeepItemUrl and then refresh the current-row display.